When media data is exported to CSV, the model name, series and rewriting-life columns are written as raw text. The media name column, by contrast, comes out as a properly quoted field. If one of these values holds a comma or a double quote, the row gets extra columns or broken quoting, and spreadsheets and other readers misalign everything after it. These text columns should be quoted and escaped the same way the media name already is, so an exported row always has the same fields as its header.

In the export's per-column switch, `MediaName` is passed through `CSVUtil.StringsToCSVRow`, which gives the quoted output the test already expects: "Card A" and the comment with doubled quotes. `ModelName`, `Series` and `RewritingLife` (from `info.Data.LifetimeStatus`) are added to the row directly. Nothing in those three escapes a comma or a quote. A model name like "M, 32" therefore comes out as two unquoted fields, and the header and data no longer line up.

The fix is to route those three free-text values through the same `CSVUtil.StringsToCSVRow` call that `MediaName` uses. That keeps the quoting rules in one helper rather than adding ad hoc escaping in the switch. I leave `Capacity` and the date columns alone. The dates go through the caller's `convert` delegate or become "-" for an empty backup, and the test already expects them unquoted (2024-03-04). Capacity is probably formatted by the program, not typed by a user, but I should still check what values it can hold. Quoting every column would be another option, but it would change output that existing consumers and the current expectations rely on.

For the test, I extend the existing round trip. I give the media a model name with a comma through `Update`, add a `ModelName` export column with the header "Model", and expect `"M, 32"` to appear as one quoted field between the name and the backup date. The comment column already covers embedded quotes. The model name is stored with surrounding quotes and comes back as the bare text, so I still need to confirm how storage reads the value back. I'm not adding separate Series or RewritingLife cases, since they go through the same helper.